The block-list code in the DorreRex namespace, meaning GetDataBlocks, SectorCount and the flag-filtered ToString, uses local names like ld, ia, li, li1, w and i that say nothing about what they hold. Someone reading how gaps between flag-0 ranges become data blocks, or what the running totals add up, has to work it out from scratch. I want these methods easier to read and review by giving the locals names that describe their role. Behaviour, output format and return values must stay exactly the same.

GetDataBlocks walks Values and treats every entry with Flag 0 as an occupied range. For each one it builds a new item whose Size is the range's Address minus a running cursor. If that size is not zero, it adds the item at the cursor address with Flag 0. It then moves the cursor to the end of the range, Address plus Size. After the loop it adds a tail block from the cursor up to the size argument, again only when non-zero. Then it walks Values a second time and copies each Flag-0 entry as a 0xFF entry at the same address and size. The result collection is called ld, the cursor ia, the gap item li, the copied range li1, and both loops name the entry i. SectorCount sums Size into w. ToString(flag) appends every entry's text but adds to w only when flag is -1 or the entry's Flag matches.

Nothing is broken. The trouble is the names. "ia" gives no hint that it is the next free address, and "li" versus "li1" hides the split between a gap and an occupied range. The comments already describe the algorithm in plain words, so the names should match them. I'll use dataBlocks for the result, nextAddress for the cursor, gap for the items made from the spaces between ranges and the tail, used for the 0xFF copies, fi for the loop entry, and total for both sums.

I'm keeping this to renaming locals only. The method could be restructured, for example by merging the two passes or pulling gap creation into a helper. But the order of the Add calls and the zero-size checks matter. The comment relies on gaps always starting below the next range or at the end of a previous one, so no address key repeats. Changing structure would put that at risk for no gain. The block-scoped section after the loop reuses the name gap for the tail. That is fine because the loop's gap is out of scope by then. The second foreach reuses fi the same way the old code reused i.

Edge cases behave as before because the logic does not change. Adjacent ranges give a zero-length gap that is skipped. A range ending exactly at size gives no tail. With no Flag-0 entries, the result is a single block from 0 to size. I won't touch the Japanese comments or the public signatures. Callers of GetDataBlocks, SectorCount and ToString see nothing different.

A test should check the example from the comment. With size 100 and one Flag-0 range at 10 of length 5, the result is data blocks at 0/10 and 15/85 with Flag 0, plus a 0xFF entry at 10/5. It should also cover adjacent ranges producing no empty entry, SectorCount equal to the sum of sizes, and ToString's Total line counting only matching flags while still listing every entry.